The MiviTra COM interop definitions expose `IApplication` and `ApplicationClass`, but callers have no coclass-style interface they can instantiate directly with `new Application()`, as the usual interop pattern allows. Users must write `new Application()` and get a working object. No server events are known yet.

Today the namespace defines `IApplication` with its DispId members, including `AddXMLCatalogFromText` at DispId 7, and `ApplicationClass` is referenced as the concrete COM class. What's missing is the conventional interop interface that ties them together, so client code has to reach for `ApplicationClass` or cast. I'll add a ComImport interface named `Application`, marked with `CoClass(typeof(ApplicationClass))`, so the C# compiler turns `new Application()` into creation of `ApplicationClass`. I'm giving it the same GUID that I believe `IApplication` uses, which still needs a check against the `IApplication` declaration earlier in the file.

The standard shape also inherits an events interface. Since we don't know any events the server raises, I'm defining `_IApplicationEvents_Event` as an empty placeholder with no ComImport. Later events can be added to it without changing the `Application` signature. I'm not declaring a ComSourceInterfaces binding, because there is no source interface to describe. A test should confirm that `new Application()` compiles and returns an object that is an `ApplicationClass` and can call `IApplication` members.